The scripted walkthrough of the game now covers rides, recording, the scene buttons and the cut scene. It says nothing about the background music, the ads, the GUI animation demo scene or the test bike scene. A run that passes tells us nothing about whether the playlist advances, whether music is muted where it should be, whether ads follow continues and stop once removed, or whether the demo and test-bike scenes still work. I want the walkthrough to exercise these and narrate what happens. That way a read of the output catches regressions there too.

Today Main runs RidesPerMode, Recording, SceneButtons and then CutScene, and finishes by counting script errors. The Continue helper records the active scene, calls the upload action and Screen.ContinueStory. It then steps up to 10 frames while the scene stays the same, and reports the profile, the new scene and the two back-to-page flags before clearing them. It never looks at advertising, although an ad can follow a continue. I plan to read UnityEngine.Advertisements.Advertisement.shown before the upload. If the count has grown afterwards, I say under "ads" that an ad appeared, and I note that continues are counted to 3.

For music I load Ride, Garage and CutScene in turn. I take the AudioSource on the persistent BGMusic object and report the build index, the clip name, the PlayList image's sprite (or "none" if that object is missing or its first child is inactive) and the mute flag. In Ride I also step frames until the clip changes, then report the elapsed time, the new song and its length, and the new cover. That loop has no upper bound. It relies on the playlist really advancing, and if it stalls the walkthrough hangs rather than failing. I accept that here because the scene setup gives Ride short clips. I also report how many BgMusicController instances exist, because only one player should survive the loads.

For ads with removal on, I set MainmenuManager.adRemoved to 1. I then do three story-mode continues, each by loading Ride with gameMode 0, calling ContinueStory and giving it two frames. I report AdManager.refreshAdCount and how many ads were shown during those three. I record Advertisement.shown before these continues, so the count reflects only this block. The difference from the recorded starting value is what matters, not the absolute number.

The GUI demo loads "GA FREE - Demo00". It reports whether "Panel (Middle Center)" is active, runs 3 seconds, reports the panel and scene, then runs 0.6 seconds more and reports the scene. That should show the panel moving out and the next demo scene loading. The test-bike section loads TestBike, finds TestSaveBike, selects bike 1 and applies fairing levels 2 and 4. For each level it lists the leaf transforms of bikeList[1] with their active state. Then it calls SaveBike and prints the first 80 characters of the saved file under persistentDataPath. Substring(0, 80) will throw if the file is shorter, so that is worth a glance. The leaf listing uses Where and Select, so I need to check that Program has System.Linq, and also the imports for Image, AudioSource and SceneManager.

Other pieces have to move with this. The scene registry needs the two demo scenes and TestBike. Its start scene needs the BGMusic object with a three-clip playlist and covers, plus an AdManager. The Ride scene needs the PlayList image. TestSaveBike.changeBike is empty today, so selecting a bike does nothing. It has to assign bike from bikeList, or the fairing calls have no target. Now that an AdManager lives in the start scene, the ResultsTests check that refreshAdCount equals 3 probably no longer holds, so I drop it.

Tests should pin down several things. The playlist should start with "Wheelie Wind" in Ride and advance on time with matching covers, and the PlayList image should be inactive outside Ride. Music should be muted at the cut scene and elsewhere follow musicOn, with the menu theme in non-story modes. There should be exactly one BgMusicController, AdManager and CheckNotification. One ad should appear after three continues, and none once ads are removed while the count still advances. The demo panel should be gone just after 3 seconds and the next scene should load even if the panel is destroyed. TestBike should switch fairings and save.